Several virtual methods in the ERP sync base classes quietly return empty lists, empty DataTables, null or false when a concrete ERP adapter does not override them. Callers cannot tell "nothing found" from "this ERP does not support it," and sync can go wrong without any notice. Unimplemented operations should fail loudly so that gaps in an adapter show up right away.

Right now the base implementations of GetUnSyncList, delErpOrder, GetSyncOrderCancelAllList, GetEshopOrderDetailItem and GetExistsOrder in this order-sync class return placeholder values: an empty List<RaldalinNewOrder>, false, or a new DataTable. An adapter that forgets an override therefore gives back what looks like a valid "no data" answer. For GetExistsOrder that probably means every order looks new. A false from delErpOrder reads like a failed delete and not like a missing feature. I want these bodies to throw NotImplementedException. I considered making them abstract, but that would make every derived class implement all of them, even adapters that never reach those paths. Keeping them virtual and throwing still lets those adapters compile.

The same change has to go into the sibling base classes for price, stock in/out bills, customer (Btype) lookups and the two other order bases, so the behaviour is the same everywhere. Methods with out parameters, such as GetProductPrice, no longer need to assign rowCount or pageCount, because a throw satisfies the compiler. Some doc comments still say "returns null when none". Callers of those methods, and of any others that relied on the silent defaults, still need a check. Tests should confirm that a bare subclass throws NotImplementedException from each changed method and that overridden adapters behave as before.